The `HumanResourcesView` partial class still contains a nested `PointEditor` class for editing attendance records, and it probably no longer has any caller. It duplicates rules for which fields a status allows and how a record is read back, so anyone reading the view meets a second, possibly stale, version of the attendance editing rules. I want this class removed so the view keeps a single source for those rules. The build must still succeed and attendance editing must behave as it does today.

`PointEditor` holds references to the editor's controls: status, entry, exit, pause, unjustified, worker, date and note. It also keeps the `HrAttendance` being edited.

- `UpdateFields` enables entry, exit and pause only when the selected kind is `Work`. It enables the unjustified box only for `Absence` and unticks it for any other status.
- `Read` builds a copy of the record:
  - It takes the employee and date from the pickers, with validation messages.
  - It stores null entry and exit and a zero break for non-work statuses, and trims the notes.
  - It always clears `Cancelled` and sets `IsUnjustified` only for absences.
- `MatchesStatus` compares an option to the current status. `OnStatusChanged` just calls `UpdateFields`.

The code is awkward in places: `Read` declares a local `value` that shadows the field, and `UpdateFields` uses a chained assignment through `isWork`. Tidying it would only make sense if something still uses it.

I believe nothing uses it, so I am deleting the class rather than fixing it. Before I do, I need to search the other `HumanResourcesView` partial files for any reference. That includes a method group such as `MatchesStatus` used as a predicate, or `OnStatusChanged` attached to a `SelectionChanged` event, because those are easy to miss. If something does reference it, the build will break, and the honest fix is then to decide which editor is the real one.

The rules the class encodes matter to users. I also need to check that whatever attendance editor is live applies the same rules:
- entry, exit and break exist only for `Work`;
- the unjustified flag exists only for `Absence`, and a stale tick must not survive a status change;
- saving from the editor never leaves a record cancelled.

Deleting this class should change no behaviour. A test against the live editing path should pin exactly that:
- saving a non-work status yields null entry and exit and zero break minutes, even with text typed into the disabled fields;
- `IsUnjustified` is false for every status other than `Absence`;
- `Cancelled` is false after saving.